The history file support code no longer builds against the current project types. The error log's AddError is now called with a plain string severity, not the ErrorType enum. The statistics flag in sHistStateEnum is now spelled HIST_STATS, not hsStats. The history reader and the statistics save/load paths need to compile again and behave as before: flag unrecognized records and write or read stats only when the stats state is set.

In the history reader, an unrecognized record is any tag byte that is zero or reaches GrapHelpUnitUnit.SIM_HISTORY_RECORD_TYPES_NUMBER. For such a tag, the code logs an error through SynchroDesktopSession.ProjectModel.ErrorLog.AddError and clears lastReadIx. It passes ErrorType.Error as the severity. The two stats routines check whether histInfo.histState, turned into a SetOf<sHistStateEnum>, contains sHistStateEnum.hsStats. If it does, they seek to StatOffset and hand mHistoryFileStream to gNetManager's WriteStats or ReadStats. The surrounding code is being moved to new namespaces and helpers. The error log probably takes a string category now, and the enum member is probably spelled HIST_STATS. Both call sites have to follow, or this file won't compile.

I'll pass the literal "Error" and switch to HIST_STATS. The bounds check, the message text and the seek-then-stream logic stay exactly as they are. I could add a separate mapping from ErrorType, but that only adds indirection for one call. I still need to confirm that HIST_STATS has the same underlying value that hsStats had, since the state is read back through FromInt32 of the stored int. A test should save and reload a history with the stats flag set and check that the stats round-trip. It should also feed in a tag of 0 and a tag at the records limit, and check that each logs the error and clears lastReadIx.